The registration action hands back its own outcome messages as fixed English sentences: form value not allowed, VAT ID not in the register, account already exists, and account created. A Czech shop therefore shows these English lines next to otherwise Czech pages. These messages should go through the shop's normal localisation like the rest of the storefront, so the visitor reads them in the shop's language. The registration tests should then check the text the visitor actually sees, including the Czech "signed in" header and the success and refusal messages, with diacritics compared as readable text.

Right now the register action in the frontend module calls failed(PageRegister, ...) with literal English text whenever Shop.CheckInputQuality reports HighlySuspect, when the tax payer verification comes back negative, or when Account.Create returns null. On success it puts a literal English sentence into result.SystemMessage. Those strings go straight to the page, so a Czech storefront shows English at exactly the point where the visitor is told what happened. The rest of the page, such as the signed-in header, probably already comes from localised resources, which is why the mix stands out.

My plan is to pass message keys instead of sentences: MsgFormValueNotAllowed, MsgVatIdNotInRegister, MsgAccountExists and MsgAccountCreated. The part that renders failed messages and SystemMessage then resolves them against the shop's texts. I prefer this to translating the literals in place, because hard-coded Czech would only move the problem to another language. I still need to check that the rendering path really looks these keys up and falls back sensibly when one is missing, and that the Czech entries exist. One case stays as it is: when the obliged-entry or e-mail check fails, the message is built from error.LastException.Message plus the user array. That text is not a key, so the first two test rows still expect English.

On the test side, the tests in the Quaretix.InShop.ShopManager.Tests namespace compare the raw HTML returned by visitor.Post. With Czech text the page probably writes diacritics as HTML entities, so a plain Contains against "Formulář obsahuje nepovolenou hodnotu." would miss. I will wrap the register helper's result in System.Net.WebUtility.HtmlDecode, so every assertion compares readable text. The markup of the message div is not entity-encoded, so the surrounding tags still match after decoding.

The tests should pin down three things. A highly suspect input, the script tag in Subject.Phone, gives the Czech refusal message while the visitor stays "Přihlášen jako Guest". A successful registration shows "Váš účet byl vytvořen." and "Přihlášen jako" followed by the e-mail. The stored subject and address data stay as before. The VAT-register and duplicate-account paths now also return keys, and any tests that cover them will need a look as well.